The small floating name-and-health panel over a pet cannot be created from a pet. Callers need to build one for a given pet, with its background style, display distance and indicator style. It should start hidden and correctly laid out, so each pet can show its status above itself.

Today this HUD class has fields for the pet, the styles, the distance, the various rects, the pet height and a state. Its update method returns early when pet is null. Nothing fills those fields from a pet, so there is no proper way to bind a panel to one. I want a constructor that takes the pet, the back style, the distance and the indicator style and sets everything up in one place. I would rather do that than have callers assign fields afterwards, which could leave a panel half set up.

The layout is fixed. The main group starts at y -200, so it sits off screen until it is first positioned. It is 180 by 70, and the health group starts with zero width. The pet height comes from pet.collider.bounds.size.y. That means the constructor expects a non-null pet that has a collider. The null guard in update does not cover construction. State starts at OFF. A test should check that a new panel is OFF, that petHeight matches the collider's height, and that the health bar starts empty. Call sites that create these panels probably need updating to pass the four arguments.